The notification bar in the built UI rig has no distinct hidden position, so showing and hiding a notification cannot be told apart by where the bar sits. Its hidden spot should be away from the shown spot, so tests can check that a notification slides in for its duration and back out.

Right now the rig just calls Make<UIVXNotificationHandler>("NotificationBar", root) and discards the result. I have not set anything on the handler's HidePosition, so it probably sits at the same local position as ShowPosition, likely the origin. When the handler moves its parent between the two, nothing visibly changes. A test comparing bar.parent.localPosition with HidePosition or ShowPosition would pass no matter what the handler does.

I'll keep the instance that Make returns and give HidePosition a localPosition of (0, 200, 0), which places it above the shown spot. The other option is to rely on whatever defaults Make produces, but that gives no separation. I'm leaving ShowPosition alone. I'll need to confirm that HidePosition is a real object after Make and not null, and that the handler starts out with its parent at the hidden position.

The test should check several things. At start the parent sits at HidePosition. Partway through a timed notification it sits at ShowPosition, with the text set and alpha at 1. After the duration it is back at HidePosition with alpha 0. A notification with no time limit (duration -1) has to return to HidePosition once HideNotification is called.